When the address lookup request fails, for example because of a network fault or a service error, the exception escapes the async geocoding method. Callers never get a completion event and see no error message. A failed lookup should report its error and still signal completion, so the UI can recover.

The method resets data to a new ReverseGeocodingResponse and calls xlocate.findAddressByTextAsync with ResultListMax set to "0" and the language option. If a task comes back, it awaits the task and passes the result to ResponseProcessing. Nothing catches an exception from either the call or the await. A faulted call therefore propagates out of the async method, and probably nothing observes it. No completion event is raised, so anything waiting on OnGeocodingCompleted just hangs. The existing comment says a null task skips completion, and I keep that behaviour with an early return.

I wrap only the service call and the await in a try/catch. On failure I set data.ErrorMessage from the exception message, raise OnGeocodingCompleted with an empty string and the wayType, and return. ResponseProcessing stays outside the try. That way a bug in processing is not mislabelled as a service error, and it cannot trigger a second completion event. A test should check three things: a throwing service raises exactly one completion with the error message set, a null task raises none, and a successful response still goes through ResponseProcessing.